Model objects whose collection properties, such as Anschlüsse and Pumpenkennlinie, hold identical contents still produce different hash codes. The hash of a collection should depend on its elements, so that objects that compare equal by content hash the same and work reliably in dictionaries and sets.

Right now GetHashCode in this model folds Anschlüsse and Pumpenkennlinie in by calling GetHashCode on the collection itself. For a list or array that is reference identity, so two instances whose collections hold the same elements almost always hash differently. If Equals compares these collections by content, which it probably does, the Equals/GetHashCode contract is broken and dictionary or set lookups miss. The fix is to fold each element's hash into a seed of 41 with the same multiply-by-59 step the method already uses, so order matters just as it does in a sequence comparison.

A helper could do this, but an inline Aggregate matches the existing per-property style. Null elements contribute 0 instead of throwing. Where the element type is a value type, as with KvWerte and DocumentTypes elsewhere, the null check is not needed. The same fix goes into the sibling model classes. A test should build two instances with equal but distinct collections and assert equal hashes. It should also check that a null element does not throw.